The wave modifier for the write-nexus module never passes its settings to the engine. The wave's placement and its amount, frequency, phase, pulse width and gamma are never set, so editing them does nothing. The engine should receive all of these values, with the transform given in the wave's local space.

Right now the wave modifier class only fills in its init-time part: Base.ModFlags and Flags on the ParaWriteNexusModWave block. Other write-nexus modifiers already have an Update override that takes the module pointer and ms2ws. The wave block now has Transform, Frequency, Phase, Pulsewidth and Gamma fields, and nothing in this class writes them. So I will add an Update override that works the same way as the distance modifier's. It casts the module pointer to ParaWriteNexusModWave, gets the matrix from Transform.Value.GetMatrixDruingSetup, and stores its inverse. The inverse maps points into the wave's space, which is where the engine evaluates the wave. After that it copies amount, frequency, phase, pulsewidth and gamma across.

I am following the distance modifier rather than the emitters' pattern, which uses null-propagation and keeps useExternalMs2ws for continuous updates. Distance modifiers take a module pointer and have no instance to hold a continuous-update flag, so I discard that out value here as well.

There are two edge cases. If the matrix comes back null, I fall back to identity instead of inverting. I also assume Transform.Value is not null, as the distance modifier does, and that assumption needs checking.

A test should pin down three things. After Update, the stored Transform is the inverse of the setup matrix. When there is no matrix, it is identity. All five numeric fields land in the right slots.